When the ship worker forwards a crew mail to the SMTP relay for an account, the relay currently gets the message's own header recipients, not the target account. So a mail to admin and shore is sent again to everyone listed. Each relay copy should go only to that account's address, and tests should prove it.

Today the distribute handler calls client.SendAsync(message), so MailKit builds the envelope from the message's To/Cc headers. Every relay send for one account therefore goes to every header recipient. The fix is to pass an explicit sender (message.Sender, or the first From mailbox) and a single recipient, MailboxAddress.Parse(account.Email). In the test fixture, RelayStore only queues the raw message body, so the envelope is lost and a test cannot tell which RCPT TO was used. Checking the message headers is no help, because they are the same either way.

So RelayStore puts a first line in front of each queued message. That line holds transaction.To, joined with commas via AsAddress(), and it needs the SmtpServer.Mail using. The worker test then asserts that every relayed "Crew to admin and shore" message starts with exactly "admin@ship.example\n". That proves the shore recipient is not in the envelope. Existing Contains checks on the subject keep working, because the body is still there after the new line.